The position summary needs a regression test for FX swaps whose dealt currency is CNY rather than USD. For such a swap, the far leg's row should still show the dollars in the USD column (negative, because the USD is sold back) and the matching CNY amount in the other column, just as it would if USD had been dealt. Without a test, a change in how the summary reads the dealt side could silently put CNY figures under USD, and the position figures traders see would be wrong.

This test class already has a `WithCnyDealtSwap` fixture. An existing test uses it to check the deal list screen, where deal YG0009 shows 710300 on the NEAR leg and 713000 on the FAR leg. Nothing yet checks the position summary for the same case. There the risk is a mix-up of columns: the summary may take the dealt amount as `Currency1` without checking which currency was dealt. I want to pin the result from the outside. The test loads `PostionSumUI` through `SpringHelper` and shows it in `TestHost`, the same way as the other screens. It then reads its private `fxDeals` list through the existing `Field` helper. That needs `YgSum` and the summary namespace imported.

The hard part is timing. The comment in the code says the rows are built on a pool thread, which resets the cursor when it finishes. Checking the cursor alone is not enough, because it may still be at default before the work starts. So `Until` waits for both a default cursor and a far row dated 20310228. I pick far rows with `SecurityType == "03"` plus a maturity date, and use `SingleOrDefault`, so a duplicated row fails the test instead of being hidden.

The assertions cover both far dates. On 20310228, `Currency1` must be -100000 and `Currency2` must be 713000; the 713000 matches the FAR quantity the deal list test sees. On 20310131, they must be -200000 and 1426000. The signs matter: USD is bought on the near leg and sold back on the far leg, so the USD column must show dollars paid out. A version that swapped the columns, or booked the CNY figure under USD, would fail on both rows.